The Java-embedding decision in `habilitarJvEmbarcado()` compares `JavaInfo.jvChave.Opcoesjv` against bare numbers 1, 2 and 3. The code that parses "ligado", "desligado" and "excection" hard-codes the same numbers separately. A reader cannot tell what each number means, and nothing keeps the two places in step. There are also unused locals that only trigger compiler warnings. I want the setting's meanings named in one place, used on both sides, and the warnings gone, with no change in behaviour.

Today `habilitarJvEmbarcado()` branches on `Opcoesjv`. The value 1 enables custom Java and sets `javaEmbarcado` to true. The value 3 runs a `JvAnalize`. The value 2 sets `javaEmbarcado` to false. The JSON side assigns `propriedadeChave` as 1 for "ligado", 2 for "desligado" and 3 for "excection". The only link between the two is that both sides happen to use the same literals, which is fragile. I will have both sides use `PropriedadeChaveEnum` with LIGADO, DESLIGADO and EXCECAO. `Opcoesjv` and `propriedadeChave` are compared and assigned as ints, so I cast with `(int)`. That avoids changing the field types and rippling into serialization or other callers. For behaviour to stay identical, the enum members must equal 1, 2 and 3 in that order, and I need to confirm that in its definition.

While I'm here, I'll drop the `Boolean retEnable` locals around `UsoJava.openCustomJava()` and `UsoJava.disableCustomJava()`. Nothing reads them. The calls still run for their side effects, and their results are already ignored. The same goes for the unused `text2` local in the Bootstrap catch block and the redundant `? true : false` ternaries in the version parser.

A test should check that each `Opcoesjv` value of 1, 2 and 3 still reaches the same branch and leaves `javaEmbarcado` in the same state. It should also check that parsing "ligado", "desligado" and "excection" still yields 1, 2 and 3. Only that exact spelling maps to the exception value, and unknown strings leave `propriedadeChave` untouched.